The login/registration job tests do not match how the real application behaves. The device-registration test passes a free-form name, "Tablet nine", but the service settings register a device under its unit's device name. The device-key test also claims an unregistered device is refused, which is not a guarantee we want to pin. Align both tests with the real behaviour.

The registration step in this job test calls RegisterDevice on the EMS communication wrapper with "Tablet nine", a label that nothing else in the seeded data refers to. ServiceSettingController registers the device under its unit's device name, so the test should pass a unit-style device name like "TABLET-01". The comment should say so too, so a reader knows where the name comes from. The assertions that follow still hold: the error stays null, IsDataBaseComplete is true, and a device id is read back.

The device-key test asserts two things. A key comes back for Environment.MachineName with service "1", and any exception is thrown for "NOT-REGISTERED". The second is a claim about the repository's failure mode for unknown devices. That is not the behaviour these job tests exist to cover, and throwing is not a contract I want to freeze. I'll drop that assertion and rename the test to DeviceKey_IsGivenForTheRegisteredDevice so the name matches what it checks. I'm not replacing it with a null or empty assertion, because that would fix a different behaviour I haven't settled on. The remaining check is that the registered device gets a non-blank key.